The theater story master model has no way for in-game code to name the specific stories it plays followed by tutorial streams (ids 15300 and 15700). It also has no readable accessor for the id a trigger targets. Callers need both so they can check stories by name instead of through magic numbers and raw trigger parameters.

Today TheaterStoryMasterModel exposes flags like IsOnce and the Scripts array, but the trigger target lives only in the raw triggerPrm1 field. Callers such as the trap-fire check in IngameSceneController read story.triggerPrm1 directly and compare it to trap.TrapId. For IngameItemGet the same field holds an item id. I'm adding a read-only targetId property that returns triggerPrm1, so callers read the meaning rather than the slot. I'm also adding a StoryType enum for the two stories, 15300 and 15700, that in-game code follows with its own tutorial streams, so those checks stop using bare numbers.

This fits alongside the trigger-type constants being added elsewhere, such as IngameTrapFire and Force, which replace the old COND_TYPE usage. The enum names Type_15300 and Type_15700 are only placeholders for their ids. I'm keeping targetId as a plain pass-through with no per-trigger logic, so any caller that moves to it gets the same value it reads today. A test should confirm that targetId equals triggerPrm1 and that each enum value casts to its id.